Sorting a grid or other view bound to our sortable binding list comes out backwards. Asking for ascending order puts the largest value first, and asking for descending puts the smallest first. Sorting should follow the requested direction, so that column headers and any code calling the list's sort behave as users expect.

In ApplySortCore the list builds its comparer as a PropertyComparer<T> from the property and the boolean `direction == ListSortDirection.Ascending`. It then stores the requested direction in sortDirection and sorts a copy of the items. The resulting order is the reverse of what was asked, so the comparer's boolean probably means "descending" or "reverse", not "ascending". I still need to confirm that against the PropertyComparer constructor. The least disruptive fix is to pass `direction == ListSortDirection.Descending` and leave the comparer alone, since other code may rely on its current meaning. sortDirection keeps reporting the requested direction, which then matches the actual order.

The test should go through IBindingList.ApplySort with a PropertyDescriptor from TypeDescriptor, the same way a bound control calls it. It should use Item objects whose TimeSpan Span values start out of order (30, 50, 20, 40 minutes). After an ascending sort the minutes should read 20, 30, 40, 50. It should then sort the same list descending and expect 50, 40, 30, 20, which also covers re-sorting a list that is already sorted.